When a node's discovery URL returns a non-JSON body, such as an HTML 502 page from a gateway, the client fails with a raw JSON parse exception. It should fail with the usual "Server request failed (502)." message so users see a clear, consistent error.

Today `Parse` in `ModForgeApi` calls `JsonNode.Parse` on the response text directly. An array or literal becomes an empty object, so `ApiError` falls back to the status-code message. A body that isn't JSON at all, like a proxy's HTML error page, throws `JsonException` before `GetRoot` ever checks the status code. Probably an empty body throws the same way. So the caller gets a parse exception, not the `InvalidOperationException` that discovery promises. I'll catch `JsonException` inside `Parse` and return an empty object. That keeps the one existing fallback path in `ApiError` and avoids adding a second, special-case error message. I'll also update the doc comment to cover empty and non-JSON bodies.

In the existing discovery test I'll add a second route on the throwaway server, a `/gateway` endpoint that answers with an HTML body and status 502. The test asserts that `DiscoverAsync` raises `InvalidOperationException` with exactly "Server request failed (502).". The existing incompatible-CMS assertion stays as it is. That route needs `Results`, so the test also needs a using for `Microsoft.AspNetCore.Http`.